When a taken-over GPO is made editable again, or an active amplifier's state changes, the notifications go out under the wrong messenger tokens (RemoveInputActions and CreateExpActions). Listeners waiting for the output-action delete and the active-amp update never hear about these events, so other views fall out of sync with the model. Each event should reach its intended listeners.

The method that makes a GPO editable returns early for a null item or one that is already editable, because such a GPO was never taken over. Otherwise it sends the GpoItem on MessengerTokens.RemoveInputActions and then sets IsEditable. The two active-amp update paths send a clone of currentAmp on MessengerTokens.CreateExpActions, whether or not the backup amp was enabled. The token names do not match the events. A GPO handing back control means its output action should be deleted, so I switch that send to DeleteOutputAction. The amp sends go to UpdateActiveAmp. I keep the clone so receivers still cannot change this list's entry. The old token names are being added to an enum, not moved out of one, so these sends could keep using them. The imports of PAConfigData.Paging and PAConfigData.Schedules look unused, so I drop them.

Any receivers registered on the old tokens for GpoItem or ActiveAmp payloads still need a look, so nothing depends on the misrouted messages. A test should check that a DeleteOutputAction subscriber gets the GpoItem exactly once for a non-editable GPO and not at all when it is already editable. It should also check that an UpdateActiveAmp subscriber gets an ActiveAmp that is a different instance from the stored one.